When a device is looked up by COM port name, a search for a port such as "COM1" also matches devices on "COM10", "COM11" and so on. The wrong device can then be picked. The lookup should match only the exact port number asked for.

In the ComPortName branch of the search, the code tests whether the node's friendly name contains deviceKey using a plain substring check. On a hit it takes that node's device id as childID. Friendly names usually carry the port in a form like "USB Serial Port (COM10)", so a key of "COM1" matches it. If that node comes up before the real COM1 device, the search returns the wrong child. The fix is to accept a hit only when the character right after the matched text is not a digit, or the match runs to the end of the string.

I'll write a small helper for this. It walks every occurrence with an ordinal IndexOf, because the first occurrence can fail while a later one passes. I considered a regex with a lookahead, but it is heavier than needed and would mean escaping the key. I'm keeping the check case-sensitive and ordinal, as Contains was. Tests should cover these cases:
- "COM1" does not match "(COM10)".
- "COM1" matches "(COM1)".
- A key at the very end of the name matches.
- A name containing both "COM12" and "COM1)" still matches.